Setting the log server address leaks the unmanaged copy of the address string whenever the native call throws, because the buffer is only freed on the normal return path. The buffer should always be released, whether the native call succeeds or fails.

Right now the method copies the address into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni. It passes that pointer to VLogNativeDLL.VLogSetVLogServerAddress and then calls Marshal.FreeHGlobal on the next statement. The existing comment already admits the flaw: if the native call throws, the free is skipped and the buffer leaks. Repeated failed attempts, such as a caller retrying with a bad address, would keep leaking memory. I'll wrap the native call in try/finally so FreeHGlobal always runs. That keeps the allocation and release together in this method. Redesigning the interop, for example by letting the marshaller handle the string or using a SafeHandle, would touch the native declaration and is more than this fix needs.

The allocation stays outside the try. If StringToHGlobalUni throws, nothing was allocated and nothing needs freeing. The native side must still copy the address if it keeps it, since the buffer is freed right after the call, so I'll keep that note in the comment. Nothing else needs to change. A test would ideally make the native call throw and confirm the buffer is freed. That is hard to observe directly, so it probably needs a seam around the native call or a memory-tracking check.